Users who only have read access can still remove selections from several management screens: nutrient selection tables (both the per-table and per-folder grids), nutrients, product master folders, packaging properties, report definitions and parameters. Removal changes data, so it should only be offered to users with update rights. Read-only users should not see it or be able to run it.

The two grid contexts for nutrient selection tables, the per-table one and the per-folder one, each build a context menu with a single remove button, Button_RemoveNutrientSelectionTables. Its access predicate is `_parentViewModel.HasAccessRead`, so anyone who can open the screen also gets a working delete. The same mistake repeats in the sibling selection view models for nutrients, product master folders, packaging properties, report definitions (in the common management code and in formula project templates) and parameters. The parameter grid already uses `HasAccessUpdate` for its Select Column button, which shows what the intended pattern is.

The smallest correct fix is to switch each remove predicate to `HasAccessUpdate`. That keeps the gate in the menu-button access delegate where it already sits, and avoids adding checks inside the remove methods. Several of these commands are also bound to Key.Delete. I should probably check that the shortcut follows the button's access predicate and does not bypass it. A test should pin down that a parent view model with read access but no update access leaves the remove item unavailable, and that update access makes it available.